The request-handling code in the business layer is full of conversions that do nothing. String literals have `.ToString()` called on them, values that are already strings go through `Convert.ToString`, and integers go through `Convert.ToInt32`. These calls add noise, hide what the real types are, and make readers and static analysers flag the code. I'd like these redundant conversions cleaned out of this file, matching the same tidy-up going on elsewhere in the project. Behaviour must stay exactly the same: the same dictionary keys are looked up, the same composite keys are built, and the same values reach the database calls.

The decrypting methods here split the request into a dictionary keyed by mostly numeric tags. They then call `GenericMethods.FindDictionaryVal` with keys such as "4", "67", "396", "5015", "MID", "397" and "465". Every one of those keys is written as a string literal followed by `.ToString()`. Calling `ToString()` on a string returns the same string, so the call does no work. It also suggests a type conversion is happening when none is.

The scrip-detail path has the same problem in two places. It builds `strGSMKey` by wrapping `iSeg + "|" + iScripCode` in `Convert.ToString`, even though the concatenation already produces a non-null string. It also passes `Convert.ToInt32(iSeg)` and `Convert.ToInt32(iScripCode)` into `FT.TradingBL.Scrip.GetBannedScripStatus`. The `i` prefix suggests both are already integers. The root cause is plain defensive over-conversion, and nothing is actually broken. The cost is readability and warnings from analysers.

My approach is to delete only the wrapper and leave the inner expression exactly as it is. For the dictionary lookups, I drop `.ToString()` and keep the literal. For the GSM key, I keep the plain concatenation rather than switching to interpolation or `string.Format`. The result is then character-for-character what the old code produced, and the change is easy to review as purely mechanical. I also considered pulling the tag numbers out into named constants, since the repeated "465" lookups invite it. I'm deliberately not doing that here. It is a different kind of change and would widen the review. The three repeated lookups of "465" stay as they are, so their behaviour does not change.

The one place where I need to be careful is the `Convert.ToInt32` removal. If `iSeg` or `iScripCode` were actually strings, longs or objects, removing the conversion would either fail to compile or quietly bind to a different overload of `GetBannedScripStatus`. Before finalising, I'll check their declared types in this method's signature or locals. I'll also check the parameter types of `GetBannedScripStatus`. If either value is a wider type, the conversion has to stay. For the string cases there is no edge case: `Convert.ToString` on a non-null string and `ToString()` on a literal both return the same string. Null can't occur there, because concatenation never yields null.

The same sweep runs through sibling files in the project, removing wrappers such as `Convert.ToString(...ToString())`, `Convert.ToDouble` on doubles and `System.Convert.ToInt32(i + 1)`. They also inline temporary locals that were only returned. I'll keep this file consistent with that style. I'll also glance at the rest of it for any leftover instances of the same pattern, but I won't touch anything whose type I can't confirm locally.

Since nothing is meant to change in behaviour, a test should confirm that it hasn't. For a decrypted request containing these tags, each variable should be filled with the same value as before. The "465" flags should map to trades-only, open-only and executed-only for 1, 5 and 6. `strGSMKey` should still come out as segment, a pipe, then scrip code. With `BANNED_SCRIP_POPUP` set to "ON", the banned-scrip flag should still be false when `GetBannedScripStatus` returns 0 and true otherwise. A clean build with no new overload-resolution warnings is the other check I'll rely on.